While a module guide is running, the hero list swaps heroes 2006, 2009 and 3001 into the first three slots so the guide can point at fixed cells. If the player owns fewer than two or three heroes but has 2009 or 3001, the swap indexes past the list's end and throws. The list should still open in that case.

In HeroListContent, when ModuleGuideManager reports that a guide is active, a loop over _heroInfoList swaps any hero with template_id 2006 into index 0, 2009 into index 1 and 3001 into index 2. The comment above the loop says it assumes at least three entries whenever one of these heroes is present, but nothing enforces that. A player with only one hero, and that hero being 2009, reaches _heroInfoList[1] and goes out of range. The same happens with 3001 and fewer than three entries. Slot 0 is always fine, because reaching the loop body means the list has at least one entry.

I am guarding each swap on the list count rather than padding the list or returning early, so the swaps that fit still run. With two heroes, 2006 and 2009 still land where the guide expects. Only the swap whose target slot does not exist is skipped, and that hero is not moved by it. The comment needs rewording to say this. A test should build lists of one and two entries holding 2009 or 3001, with the guide active, and check that no exception occurs. It should also check that a full list still ends up ordered 2006, 2009, 3001.